The "Widgets" command and the session commands ("Async", "Upload", "Session", "Helpers") each build the same dialog by hand: a frame with a "Content" frame, a "Result" label that starts as "Nothing happened yet", and a helper that lays out captioned rows. The two copies have already drifted apart. Both should share one implementation so that layout fixes land in both places.

SessionCommands and WidgetsCommand each keep their own _frame, _content, _result and _row fields. Each has a constructor that creates a CATDialogFrame under the command's name, sets its title, adds the "Content" frame and puts the "Result" label first. Each also has a private add<T> that places a caption in column 0 and the widget in column 1 of the next row. The copies already differ. WidgetsCommand skips the caption when it is empty, which it needs for the unlabelled CATFocus row. SessionCommands always creates a caption, so an empty caption would leave a stray label. I am moving all of this into a base class, ResultCommand, that both extend. It uses the empty-caption check as its add. Its fields are protected, because the subclasses still reach _frame in create, write to _result in callbacks, and call setLevel. _row stays private to the base.

I prefer a base class over a shared helper object because every caller already uses bare _content, _result and add, and those calls stay unchanged. SessionCommands keeps _fileName, _text and _count, and its constructor just forwards to the base. Both files can drop the GC alias. A test should confirm that the widget paths still start with the command name, that "Result" is still the first row, and that an empty caption adds no caption label.